The doc comments on AstroStackDataSource overstate what happens. The class summary says stacking lives in the engine part, and the notes on SetFractionOfLightsToKeep and SetSigmaClippingIterations say the last argument is true while a slider is dragged. Neither holds today, and readers are misled about where stacking lives and how the preview flag is used. The comments should describe current behaviour.

The class summary lists stacking among the things in the engine part of AstroStackDataSource. As I understand it, the stacked images come from the engine's own stacking, and the engine half of this class only handles the engine's images: colour mapping, copying files and auto stretch. I am rewording the summary to say exactly that, so nobody goes looking for a stacking routine here. I still need to check the engine half to confirm it does nothing more than this.

The isPreview parameter on SetFractionOfLightsToKeep and SetSigmaClippingIterations is documented as true during a slider drag. My understanding is that the pages pass false, and the setter keeps the value either way. A search of the callers should confirm that before I write it down. I am only correcting the comments, not removing the parameter, so the signatures stay as they are and no callers have to change. There is no behaviour to test. The only check is that the new wording matches what the callers and the engine code actually do.